The shared form-test harness cannot get through a file open or save dialog unless each test wires up its own handler for that dialog, and file dialogs get mixed in with message boxes. File dialogs should be accepted automatically with a file name the test sets beforehand, and only message boxes should be recorded. Then tests that open files stay short and their dialog assertions stay exact.

Today the timer in FormTest looks through Application.OpenForms. It closes the first visible form that is not the main form and records that form's caption in dialogs. Any dialog other than a message box needs the protected answer callback. Even so, a plain file dialog would just be closed and its caption added to dialogs, which mixes file choices in with error boxes. I want to recognise the file dialog by its type: its form type is declared inside CommonDialog. For that dialog I click its AcceptButton, so it accepts whatever file name the test has already put on it. Every other visible form is still recorded and closed. I handle one dialog per tick, as now, and return after either branch. This is simpler than keeping a per-test callback, so I drop answer. Any test that still sets it has to change, and so does any test that reads folder from a subclass, because folder probably no longer needs to be protected. The Threading import probably becomes unused too.

There is an edge case. If a file dialog has no AcceptButton, the cast gives null and the click throws, so I rely on the dialog always having one. Tests should check that dialogs holds only message-box captions, for example two "エラー" entries after two failed loads, with no file-dialog captions among them.